The code that restores kept room-object states calls KeptState twice per state: once to check whether anything is stored, and again to read ON or OFF. AdventureItem.ApplyKeptStates does the same for "Colliders" and "Visible". The "room/object/state" variable name is also built by hand in both KeepState and KeptState. I want each stored state read once per object and the name format defined in one place, so the two cannot drift apart. Behaviour should not change.

Right now, when the scene restores state, the loop over every GameObject from Resources.FindObjectsOfTypeAll asks KeptState for "Active" and "Collider". For each one it first compares the result with 0 and then calls KeptState again to compare with AdventureItemState.ON. Each call goes to AdventureManager.Instance.GetVariable with a freshly concatenated string, so every object that has a stored state pays for a second lookup and a second string build. The loop covers every loaded GameObject, so that cost adds up. KeepState and KeptState each write out location + "/" + obj.name + "/" + state on their own. If someone edits the format in one and not the other, saved states quietly stop being found. I'll move that concatenation into one private helper that both methods call, and keep the documented "room/object/state" format. For the loop, I'll read both values into locals first and then test them. AdventureItem.ApplyKeptStates has the same double-read shape, so I'll change it the same way with locals for colliders and visible.

The logic has to stay exactly the same. A value of 0 still means nothing is stored and the state is left alone. Any other value is compared with ON, so OFF, or any unexpected non-zero value, still disables. The order also matters: the collider is read before anything is applied, and SetActive does not change stored variables, so reading both up front is equivalent. A test should store ON, OFF and nothing for a few objects, reload the scene, and check the active, collider and visible results. It should also check that a value written through KeepState is read back by KeptState under the same name.